Reusing one Bolib instance for a second firmware upgrade misbehaves. After Initialize is called with a new image file, the old image's data is still counted in with the new one. Progress starts from the previous run's count, and retries are already used up. Each Initialize/StartUpgrade pair should behave like a fresh run.

Initialize reads the hex image file two characters at a time and appends each parsed byte to buffer at bufferSize++. It never sets bufferSize back to zero first, so a second load appends after the first image, and StartUpgrade then walks the whole stale prefix too. If Convert.ToByte throws on a bad character, reader.Close is skipped and the file handle leaks. StartUpgrade resets index, but it does not reset bytesSent or retries. A second run therefore reports percentages counted from the last run's total, and it may give up on a frame because the retry budget was spent earlier.

I will zero bufferSize before the read loop and wrap the loop in try/finally so the reader always closes. I will also zero bytesSent and retries next to index in StartUpgrade. I prefer this over constructing a fresh Bolib, because callers probably hold one instance across upgrades. A test should run a failing upgrade, then re-Initialize with a new image. It should pin down that only the new frames are sent, that percentages start at zero, and that a frame is retried again.